The caption-bar setup for image boxes still refers to image box layout types and reformatting operations by names that no longer match the shared enum definitions the rest of the presenter now uses. This code needs to build against the current enum names. Single-layout boxes, and reformat boxes other than slab ones, should still get the layout-selection button.

Right now the code adds the layout user button to the caption bar when `ibc.DataContext.LayoutType` is `MIP3D`. It also adds it when the type is `Series3DReformat` and the `ReformattingOperation` is not `MipAverage`. Across the presenter, layout and sort values are moving to the names under `Common.DicomData`, such as `Single`, `Tiled`, `Cine` and `Stack`. The old names here will probably stop compiling. I'll point the first check at `ImageBoxLayoutType.Single`, the reformat check at `ImageBoxLayoutType.Reformat`, and the excluded operation at `ImageBoxReformattingOperation.Slab`, keeping the if/else-if shape and the `OnSelectLayoutClicked` handler as they are.

The awkward part is that `MIP3D` becoming `Single` is not an obvious one-to-one rename. The nearby comments still talk about a "MIP 3D box" and "MipAverage". I need to confirm which box kinds should really get the button under the new enum, and probably reword those comments to match. Other places that switch on these enums still need a look. A test should check which layout type and operation combinations end up with the layout button.